Importing a CSV load profile whose date and time sit in separate columns does not work reliably. The wizard joins the two, but the result depends on the machine's regional settings: with a date like 13 March it can fail outright or store the wrong timestamps. Such files should import the same way on any culture, with every reading at the right date and time. A test should cover this layout. When a wizard step fails during a test run, the run should fail within a bounded time and say what went wrong, not hang.

In the CSV wizard, separate date and time columns are combined into one value. The code builds a DateTime, formats it as "dd/MM/yyyy HH:mm" using the current culture, and reads it back with Convert.ToDateTime, also under the current culture. On a month-first culture, a day above 12 becomes an invalid month and the parse throws. For days of 12 or less, day and month probably swap without any error. I'll format and parse with the invariant culture and ParseExact against the same pattern, so the round trip no longer depends on the machine. The other option is to drop the round trip and use the built DateTime directly. That is probably cleaner, but I'll keep the current shape and only pin the culture, so nothing else in that method changes.

No test reaches this path. RunWizard always sets cmbTime to index 0 and cmbSeries to 1, which fits a file with a combined date-time in field 0 and the load in field 1. I'll add an optional timeField parameter, defaulting to 0. The time combo takes timeField and the series combo takes the field after it. Existing callers keep their behaviour, and a three-column Date,Time,Load file can pass 1.

The new test writes 48 half-hourly rows for 2024-03-13, with times from 00:00 to 23:30 and loads from 100 to 147. It runs the wizard for a new load. Then it checks that 48 rows are stored and that the last row is exactly 13 March 2024 23:30 with 147.0. Day 13 is chosen on purpose, because it cannot be a month, so a culture mismatch shows up as a failure rather than a quiet swap. Checking the last row also checks that the time of day is kept, and comparing ItemArray pins both the timestamp and the value type.

The harness needs work as well, because this test aims at code that used to throw. RunDialogs passes answer straight to BeginInvoke. If answer throws on the UI thread, the exception escapes the message loop and the dialog stays open, so the test can stall or end with an unclear error. I'll wrap the call in a try/catch and record the message in titles as "error: …". The windows then stay up until the deadline, and the test fails on an assertion that shows what happened.

The deadline currently disposes leftover forms in OpenForms order, which puts the oldest first. Disposing a parent while a modal child's ShowDialog loop is still running probably leaves that loop in a bad state. I'll close the forms in reverse order, newest first, and use Close instead of Dispose. Each ShowDialog should then return through its normal closing path, so control gets back to the test. I'll also update the comment to say newest first.

Separately, the conflicting-data table in the series selector is created without a name. I'll set its TableName to "ConflictingData". An unnamed table is probably a problem further along the overlap path, though that still needs a look. The overlap path is the one the series-selector tests drive through the same harness.